Asking for auto-backup information on a very small archive (under about 200 bytes) in the DiskA auto-backup folder should return that archive's comment. Restore selection relies on that comment, so tiny archives should report it like larger ones do.

GetABFileInfo with ESelectRestore.RESTORE_FILE fills a path and a comment for the archive it finds under /DiskA/AB. The existing tests probably use archives large enough that the comment is never in doubt. The test name itself marks the size bound that worries me. My guess is that the comment lookup assumes a minimum file length, such as reading a fixed window back from the end of the file, and then misses or mishandles the end-of-central-directory record in a tiny file. I still need to look at the reader before I decide where a fix belongs, and that code is not in this test file.

The test pins the behaviour down first. It creates /DiskA/AB and deletes any files already there, so the lookup can only find the file it writes. It writes M1_AB_OCRes_00000000.zip with a ZipOutputStream that holds a single empty entry "a.txt" and the comment "20260101", which should keep the archive under 200 bytes. It then calls GetABFileInfo and asserts the returned comment equals "20260101". Finally it deletes the zip so the following restore test starts from its own files.